In the colour palette resources, the two semi-transparent brushes built from MaterialOnSurfaceColor (one at opacity 0.1 and one at 0.6) resolve their Color only once, as a static resource. When the app switches between light and dark theme, these brushes keep the old colour while the OnPrimary brushes update. They should follow theme changes the same way the OnPrimary brushes do, so the UI surfaces that use them look correct after a theme switch.

Each of these brushes sets Opacity inline, to "0.1" and "0.6", and then, inside the XamlApply callback, calls ResourceResolverSingleton.Instance.ApplyResource to set SolidColorBrush.ColorProperty from "MaterialOnSurfaceColor". Both calls pass isThemeResourceExtension: false. That is how the brushes come to keep their colour. The resolver treats the lookup as a StaticResource, so the value is captured once and never re-evaluated when the theme dictionary changes. The comment above the first call even says so: unlike the OnPrimary brushes, this one does not track theme changes. That is the inconsistency I want to fix.

The smallest fix is to set isThemeResourceExtension to true in both calls and leave the resource key, the property, the opacity values and isHotReloadSupported: false unchanged. This gives the same behaviour as a {ThemeResource} markup extension. The comment then has to say that this is a theme resource like the OnPrimary brushes, so it no longer describes the old behaviour. I considered copying the colour into separate light and dark brushes, but that would add resources and still not follow runtime switches, so I'm not doing it. This code follows the usual shape of generated XAML, so the matching XAML source probably also needs StaticResource changed to ThemeResource for these two brushes, or a regeneration will undo the fix. I need to check that.

For a test, I would load the palette, read the Color of both brushes, switch the requested theme, and assert that each Color now matches the new MaterialOnSurfaceColor. Opacity should still be 0.1 and 0.6 before and after the switch.